When network settings are loaded from the saved document, a quota-exceeded action of DeleteFile or Unused comes back as MoveFile, so a user's choice silently changes after reload. Those values should survive a round trip. Separately, if the shared folder cannot be created when file sharing is set up, the object is left half-configured as Ready. It should not claim readiness for a path it could not create.

Today the parser for the networkQuotaSizeExceededAction param compares the value attribute against "WarningOnly" only. Anything else falls into the else branch and becomes MoveFile, and the comment even admits that DeleteFile and Unused are lost that way. The fix is to add explicit comparisons for "DeleteFile" and "Unused" that set the matching QuotaSizeLimitExceededAction members. Unknown text still falls back to MoveFile. I'm keeping the existing style of re-selecting the node for each comparison, so the block stays consistent with its neighbours. Hoisting the value into a local would be tidier, but it isn't needed for this fix. The comparison stays case-sensitive, as it already is. The writer side probably emits the enum names, which match these strings, but I should check that. A test should save and reload each of the four actions and confirm an unrecognised string still reads as MoveFile.

In the sharing setup, status is set to NetworkStatus.Ready before Directory.CreateDirectory runs. If creation throws, because of permissions or a bad path, the exception escapes with status already at Ready and strFileSharingPath left at its old value. I'll wrap the create call so a failure resets status to Invited, clears strFileSharingPath, and rethrows. That way callers still see the original exception and the object is left consistent. Whether Invited is the right prior state for every caller needs a look. A test should force creation to fail and assert the status, the empty path, and that the exception propagates.